When a sub mission is removed (for example, put on hold), its objective stays marked as in use, so it can never be drawn again. Only live sub missions should hold their objectives, so removed ones return to the draw pool.

CurrentObjective tracks which objectives the live sub missions occupy so that new draws avoid duplicates. GenerateWaitingMission frees the slot's old objective before overwriting it. RemoveSubMission, however, just swaps the slot for GenerateNullMission(missionId) and never frees anything. The removed mission's objective therefore stays in CurrentObjective for good and quietly shrinks the pool. The fix is to remove subMission.Data.Objective inside RemoveSubMission, at the point where the slot is emptied, rather than rebuilding CurrentObjective from the slots.

That change creates an edge case. If a null-mission slot later becomes a waiting mission, GenerateWaitingMission would read Data.Objective from the null mission, which has no data. Its objective is already freed, so I guard that read with a null check on Data. A test should skip one waiting mission, put another slot on hold, and then check that CurrentObjective matches exactly the non-waiting objectives of the live slots.